In the car sales report (frmCAR05), when a blank round is entered without "all" checked, sales rows with no round recorded don't appear. The comment says blank or non-numeric text filters on round 0, so rows with a missing round should be included as round 0. frmCAR04 has the same problem.

When the "all" box is unchecked, the query adds a plain equality filter, t.chasu_120 = @CHASU. The comment says blank or non-numeric round text becomes round 0, so @CHASU is probably 0 in that case. But a NULL chasu_120 never equals anything in SQL, so sales rows whose round was never set drop out of the report even though users treat them as round 0. Mapping NULL to 0 with ISNULL(t.chasu_120, 0) in the predicate makes those rows count as round 0. I could instead add "OR t.chasu_120 IS NULL" only when the parameter is 0. That means branching on the parsed value, and ISNULL keeps it one expression.

frmCAR04 builds the same filter and needs the same edit so the two reports agree. The "all" path is unchanged. Tests should check that a NULL-round sale appears for a blank round and is excluded for a nonzero round.